The Kavenegar SMS provider has its service address written into every request it builds: credit lookup, delivery status, single send and group send. Anyone who needs to point it somewhere else has to edit and rebuild the code. That covers a test endpoint, a proxy, or a different API version. The service address should be read from the application's configuration (web.config appSettings, key KavenegarApiUrl), the same way the other SMS and bot senders are moving to. Operators can then change it per deployment without touching code.

Right now KavenegarSms builds four URLs with the same fixed prefix: a base address, the version segment v1, then _apiKey and the endpoint. Those endpoints are account/info.json in Credit, sms/status.json with messageids in the status method, sms/send.json with receptor, message and sender, and sms/sendarray.json for the group send. Each one is a separate interpolated string that repeats the base. So the address lives in four places and cannot be changed without a rebuild. The other providers have the same problem, and I'm moving them to appSettings in the same pass. The MeliPayamak, Solrirex, Telegram and Eitaa senders each get their own key, so Kavenegar should follow that pattern.

I'll add a private static readonly _apiUrl that reads ConfigurationManager.AppSettings["KavenegarApiUrl"] once. All four URLs then become _apiUrl followed by the key and the endpoint path. I'm not passing the address through the constructor. The other senders read configuration directly, and a constructor parameter would mean changing every caller that creates KavenegarSms. Because the field is static, the value is fixed for the life of the app domain, and a config edit takes effect on restart. The configured value has to include everything up to and including the version segment and a trailing slash, since no separator is added in code. If the key is missing, _apiUrl is null and the URLs begin directly with the API key. Requests will then fail, probably as an invalid-URI error inside SendKavenegarRequest, which I should check. web.config needs the KavenegarApiUrl entry, plus the keys for the other providers.

A test should confirm that, with KavenegarApiUrl set to the old base, every built URL matches what the code produced before. That includes the query strings, the escaped message, the comma-joined receptors and the empty messageids case. It should also confirm that changing the setting changes only the prefix.